The play scene builder adds the list pool and static object managers but never gives them anything to work with. No content grid exists under the knight panel, and there are no knight or cannonball row templates. Any code that lists knights or cannonballs in the play scene therefore hits unassigned references. The scene needs a working list content area with both row kinds wired in.

Right now the play scene setup attaches N5PoolManager to "ListPool" and N5StaticObjectManager to "StaticObjects" and then drops both references. Their fields stay empty. So statics.tableKnightListItem has no grid, and lists.pooledItemKnight and lists.pooledItemCannonball have no templates. The list code probably walks those fields when it fills or pools rows, and it would fail on nulls. My fix is to keep the two component references. After BuildCanvas, I create a "Content" object under gm.knightObject, put a UIGrid on it for the static table, and build the two pooled row templates from the generic ListRow helper. That helper lives in the other partial and creates inactive rows with the skill slots and digit labels.

The order matters. gm.knightObject has to be set and BuildCanvas has to have run before I parent "Content" to it, so this goes at the end of the method, not next to the Obj calls. Building rows through one generic helper, not two hand-built blocks, keeps the knight-only fields in one place. A test should load the scene and check three things: the grid is non-null, both pooled items are non-null, and both are parented under the content object.